The multi-file attach page in the preview-documents flow probably does not compile. Its layout code uses element fields that the class never declares, it imports namespaces it does not use, and its constructor relies on a base constructor taking a navigation service. It should build the same way the multi-image attach page does.

AttachMultiFilePage builds its screen in code. The layout refers to a page reference called main, a main grid, a header label, a delete label, the attached-file CollectionView, a bottom shadow, and two ButtonDisabledStates for attaching and deleting a file. None of these are declared as fields, so I am declaring them the same way AttachMultipleImagePage now declares its equivalents. The usings for GroupDockingFile, PreviewDocuments and its command-parameter namespaces look unneeded, so I am dropping them. The constructor passes navigationService to PageBase. The sibling page now calls the parameterless base, so I am doing the same here. I keep the INavigationService parameter so the page can probably still be resolved as before.

The image page registers itself as "main" in a NameScope so that its cells can find it. I still need to check whether the file cells find the page the same way. If they do, this page needs the same registration and the NavigationPage.SetHasNavigationBar call. A test should construct the page and confirm that InitializeComponent fills in every declared element, especially the attach and delete buttons and the collection.